The install wizard fails when the user types a settings folder or a database path whose folder does not exist yet. Finish cannot copy the model database there, so setup never completes. On a fresh machine, pointing the wizard at a new location is normal, so Finish should simply work. The wizard should accept new folders, put the database in the typed place, and log the user in without further questions.

The wizard test should check this case. Today it makes the folders in advance, which hides the failure.

Today the wizard's Finish step trusts that the config path and the folder of the typed database path already exist. It copies the standard model database into sDataSource and writes the environments file into sConfigPath. If either folder is missing, the copy or the write probably throws or returns False, and Finish does not complete. The test InstallWizard_StoresChoicesAndMakesTheDatabase hides this: it creates the settings folder itself and puts knowledge.khd inside it. I'll stop creating that folder in the test. I'll also move the database to a separate, not-yet-existing "db1" folder under m_sFolder, so both the settings folder and the database folder are new.

The fix belongs in the wizard, not in the test setup. Finish should create sConfigPath before anything is copied into it. It should also create the directory of sDataSource before the File.Copy. Directory.CreateDirectory does nothing if the folder already exists, so existing setups behave as before. Checking for a missing folder and refusing would be worse, because the user has already said where things should go.

For the test, I'll assert that the wizard frame ends with DialogResult.OK right after clicking cmdFinish. That pins down that Finish really succeeded. There is a catch: after a failed Finish, clsMain.main seems to keep retrying the environment, so the test could hang instead of failing. To guard against that, I'll answer frmDBPasswordCheck by editing environment e1 so that it points at model.khm. The loop then gets a database and ends. If the fix regresses, the assertion on DialogResult fails and the run still ends. The existing checks on the stored settings and the logged-in database stay as they are.